When the reader moves from one episode to another, the episode it leaves keeps all its pages in memory, because clearing an episode does nothing. Left episodes should drop their pages and read them again when revisited. Asking for a page of an unloaded episode should give null, not fail.

Today EpisodeData.Clear has an empty body, so nothing is ever released. The forward, next and previous moves also write _currentEpisodeIndex directly. That probably skips whatever the CurrentEpisodeIndex setter does when the episode changes; I still need to check that the setter is the place that clears the episode being left. I am routing those moves through the property instead of adding separate clear calls in each branch. Clear itself will empty Images and reset IsLoaded under _locker, so a concurrent Load can't interleave. An unloaded episode may have Images null, so the page indexer must return null for that case as well as for an unknown or empty episode. An out-of-range page index should still throw.

In MovesBetweenEpisodes I first send the comic read info so opening has data. Then the test should pin down two things. A page lookup on episode 2, which is not loaded yet, gives null. After Goto leaves episode 1, that episode reports IsLoaded false.